Cylinder records show stale or wrong data after their location or refrigerant transactions change. The location-type text can lag behind the real type. The site and vehicle objects stay cached after their IDs change. A site record that no longer exists makes reading the location text throw. Saving a record again after a move can log the same move into history twice. Clearing the transaction cache leaves the actual-contents total frozen. Each read should reflect the current state, so that screens and history stay accurate after edits.

The location-type text getter switches on the `_LocationType` field directly. That field is only set as a side effect of reading `LocationType`, `Location` or `CompanyAndLocation`, so the text can be stale if nothing has read those yet. I can switch on `LocationType` itself, which re-derives the type first. That is cheaper than trying to keep the field current from every setter. In the two ID setters, changing the site or vehicle only clears `CompanyAndLocation_CACHED`. The cached `Site` and `Vehicle` objects still point at the old records. Clearing `Site_CACHED` and `Vehicle_CACHED` there as well makes the next read reload them.

In the `Location` getter, a missing site record currently throws when `AddressOneLine` is dereferenced. I want a null-conditional with an empty-string fallback, so a dangling site ID gives an empty location and `_LocationType` is still set to SITE. The vehicle branch dereferences `Vehicle` in the same way. I am not changing it here, but it deserves its own look. I will update the comment so it describes both branches accurately.

In the save path, after the history entry is written and `hist.Update()` runs, `PreviousVehicleID` and `PreviouseSiteID` are never moved forward. That block is probably guarded by a comparison against those previous values, so a second save of the same object would record the move again. Setting both to the current `_VehicleID` and `_SiteGroupingID` after the block closes that gap. The unusual spelling `PreviouseSiteID` is the existing property name, so I keep it.

`ClearTransactionCacheFlag` only resets `Allocations_CACHED`. The actual-contents total depends on `_Actualcontents_CACHED` and on `RefrigerentTransactions`, so it never recalculates. Resetting `RefrigerentAllocations_CACHED` and `_Actualcontents_CACHED` there fixes it, and the comment on the total needs to say so. Callers of that method probably expect a full refresh, which is worth confirming. Tests should check that the type text is correct on a fresh object before any other getter runs. They should check that `Site` and `Vehicle` reload after the IDs change, and that a missing site gives "". They should check that saving twice writes one history entry, and that the total changes after new transactions once the cache is cleared.